Across the interop wrapper classes, the out variable that receives a native exception from il2cpp_runtime_invoke has the generic name intPtr. It is easy to confuse with the unrelated intPtr2 result, which makes these constructors and methods harder to read. Rename it consistently so its purpose is obvious.

In the SurvivalData parameterless constructor, the object is allocated with il2cpp_object_new. The native ctor then runs through il2cpp_runtime_invoke, which writes any native exception into an out IntPtr named intPtr. That value goes to Il2CppException.RaiseExceptionIfNecessary. The name says nothing about what the variable holds. In sibling files like SaveMenuBtn and RectTransformMgr it also sits next to intPtr2, which holds the invoke's return value. A reader can easily mix the two up. I am renaming the variable to exc, which matches its role as the exception slot, and leaving intPtr2 as it is.

This is a pure rename with no change in behavior. In SurvivalData the variable is still declared without an initializer, which is fine for an out argument. The comments that mention intPtr must say exc, or they become misleading. The same rename has to go through every generated wrapper: ClgLevelMgr, AdvantureMenu, OtherMenu, BasicZombie, Card, RectTransformMgr, SaveMenuBtn and any other files. A build that compiles cleanly is enough to confirm it. No new test is needed beyond existing checks that a native ctor exception still surfaces as a managed one.